Several menu flows misbehave. The daily reward compares only the day of the month, so it breaks across month boundaries and can block a claim a month later. A claimable tile can stay dimmed. In the character screen, "put on" charges 15 gold when nothing is selected. Re-buying the shirt you already wear can give it a random colour. Choosing "NONE" to remove a piece does not work. The death summary ignores its subtitle. The debug console keeps receiving log messages after its scene is gone. All of these should behave correctly and be covered by the menu tests.

I'll start with the daily reward. `DailyRewardSystem` stores `DateTime.Now.Day` through `System_Main.SetRewardMonthDay` and compares it with the same value to decide "already claimed today". A claim on the 5th of one month therefore looks like a claim on the 5th of the next month. The old test worked around this with `DateTime.Now.Day % 28 + 1`, which is not a real next day. I'll store an absolute day number instead: `DateTime.Today.Ticks / TimeSpan.TicksPerDay`, cast to int. It fits, it increases monotonically, and I can keep the existing PlayerPrefs key and accessor names. The test can then write yesterday's number exactly. Separately, the "today, not yet claimed" branch never resets the `CanvasGroup` alpha. A tile dimmed to 0.6 on a previous `ProcessDailyRewards` pass stays dim once it becomes claimable again, so I'll set it back to 1 there.

In `Content_Character`, the `put_on` action calls `System_Gold.TryTakeGold(15)` even when `selectedClothItem` is null. That takes gold and then calls `ProcessClothChange` with nothing to apply. I'll make the null check come first, so no gold is taken. Another bug sits where an item is selected that matches the currently worn shirt, shoes, legs or addon. The code applies the stored colour to the preview but leaves `selectedClothColorId` at whatever it held before, perhaps a random pick from an earlier item. Buying the same piece again can then save a different colour. Assigning the stored colour id in those branches fixes all four categories.

The "NONE" entry probably has clothId -1. `OnClothItemSelected` currently sends any clothId below 0 to the category-header path (`show_` + cat), so NONE can never be selected. I'll narrow that check to below -1. I still need to look at the other negative ids the list builds, such as -6 for Skins and the addon ids counting from -12, to confirm none of them equal -1. While in that code I'll also guard `chrObj` being null when the view is rebuilt, since the test revisits the screen after a host restart.

`UI_PlayerSummary.Show` takes a subtitle but never writes `txt_subtitle`, so I'll assign it next to the title. `VirtualDebugConsole` registers `HandleLog` through `Application.RegisterLogCallback` and never unregisters it. After the scene unloads, a `Debug.Log` would try to instantiate into destroyed parents, so `OnDestroy` will clear the callback. The log branch also instantiates `prefab_virtualDebug` while parenting under `content2`, and I'll switch it to the matching `prefab_virtualDebug2`.

The tests should pin down each of these. For rewards, set the last claim to yesterday's day number and check that a second claim pays. For the character screen, run the sequence on a later visit. Put on with nothing chosen and check that the 30 gold is unchanged. Re-buy SHIRT B and check `cloth_shirt_colorId` is still 3. Then select NONE and check that the preview shirt's lowPoly is hidden, `cloth_shirt` becomes -1, and gold reaches 0. For the summary, check a non-empty subtitle and then an empty one after a second `Show`. For the console, go to the menu from pause and log once; the test passes only if nothing throws.

I'll also add a guard to the start-menu test. With `rated_ver` set to `Application.version`, `Dialog_Rate.DecideToShowRaitingWindow` must leave `Window_GameRating` inactive.